In Barrier's debris setup, the local value passed to the explosion debris initialiser is named as if it were a force response. It is really the debris damage, and type-2 barriers raise it. The name should say what the value means so the setup reads correctly and later edits don't misread it.

Right now Barrier's setup declares a local float named forceResponse. It starts at 1000.0f and becomes 100000.0f when barrierType is 2. It is then passed as the last argument to explosionDebrisComponent.init, after the particle count, particle sprite name and the 200f, 0.35f and 1.0f values. That parameter represents debris damage, so "forceResponse" suggests a physics quantity the value doesn't control. Anyone tuning barrier types could be misled.

I'm renaming the local to debrisDamage, including the barrierType == 2 override and the init call. I'm keeping it a local rather than adding a field or constant, since only this setup uses it. This is a pure rename. The values, the condition and the argument position stay the same, so behaviour shouldn't change, and no other file needs touching. A test, if any, would just confirm init still receives 1000 for ordinary barriers and 100000 for type 2.